The shared table and system-variable services on GARRERIAMain are called by different names in different business modules. Asset code calls GetDataTable and SystemVars.GetValueString, hotel and POS code call SystemVars.GetSystemVars, and POS code also calls TableManager.LoadTable. We want every caller in the asset, hotel, POS and HR modules to use the single, consistent set of method names. Lookup tables should load exactly as they do now, and settings such as new_tran_no, SalesPriceSystem and DecimalPlaces should keep their current values. This matters so the modules build against one API and stay easy to maintain.

In this asset business class, LoadDm fills each lookup table once, guarded by DataSet.Tables.IndexOf(...) < 0, through TableManager.GetDataTable. RefreshDm calls the same method again and keeps the returned DataTable for each lookup. GetVBID loads dm_item_unit the same way. System variables are read with SystemVars.GetValueString: new_tran_no for the transaction number, SalesPriceSystem when an item changes, and DecimalPlaces for rounding voucher_price_convert. Other modules use GetSystemVars and LoadTable for the same services. That spread of names is the problem I need to fix.

GetDataTable is called in two shapes. One passes a table name, a key column and a third string. That string is usually a display-name column such as asset_name or employee_name. For dm_format it is instead a filter, tran_id = '…', and for dm_item_unit it is unit_id. The other shape passes only a table name and a key column, as for dm_hr_asset_sub, dm_hr_unit or dm_asset_supplier_usergroup. I'm mapping by call shape. The four-argument calls go to LoadLocalizedTable and the three-argument calls go to LoadTableByFilter. I'm not judging from the meaning of the third argument, because the loader receives the same arguments either way and each call should behave exactly as before. dm_hr_asset_group is loaded with asset_group_name in LoadDm but with only the key in RefreshDm. I'm keeping that difference, so the group call lands on a different method in each place.

I could keep the old names as thin wrappers and avoid touching callers. I'd rather not. That leaves several names for one operation, and the POS and hotel modules are moving to the same single names anyway. Renaming every call site is mechanical, but it leaves no ambiguity. The reading of every system variable moves to SystemVars.GetSystemVar, the same name the hotel and POS code adopt.

The return type needs care. GetValueString implies a string, while the POS code casts the result of GetSystemVars directly with (int) and (bool), so GetSystemVar probably returns an object. Here SalesPriceSystem already ends in .ToString(), and assigning into row1[TranNoField] accepts any object. DecimalPlaces is followed by .ToInt(), so I still need to confirm that this extension works on the new return type and gives the same integer. Otherwise the rounding of voucher_price_convert would change or fail to compile. I also want to confirm that the localized loader still adds dm_format under that name. The code right after it copies DataSet.Tables["dm_format"] into dm_format_sql, and that copy is only built on the first load. Later rebuilds go through RecomputeDetailSQL.

Beyond this file, the hotel booking constructors move from GetSystemVars to GetSystemVar for SPLIT_NO_ID_DEFAULT. The POS sale class moves its DECIMAL_* lookups, FORCE_UNIT_EXTRA_AS_UNIT and the SYS_TRAN_CALCULATION load. The HR field lists change their FieldManager calls as well. Every remaining caller of the old names across the solution has to move too, or the build breaks.

A test should pin down several things. LoadDm must create each lookup table once and skip tables that already exist. dm_format must hold only rows for the current TranId, and dm_format_sql must be a copy of it. RefreshDm must return non-null tables. A new row must receive new_tran_no when AutoGenTranNo is on and TranNoField is set. voucher_price_convert must round to DecimalPlaces, and must not divide when quantity is zero. GetVBID must still find units when ids contain single quotes.